When the part or sheathing configuration window is closed with anything other than OK (Cancel, the close button), the Save As, Rename and Delete changes made in its menu row stay in the in-memory repository. Later uses then see configurations that were never saved. Closing without OK should throw those edits away, so the repository again matches what its file holds.

Today the config manager handles menuSaveAs, menuRename and menuDelete by changing `_repository` directly. It saves only when `buttonOk` is clicked. Nothing undoes these edits on a cancelled close, so the shared repository still holds copies, renames and deletions the user meant to drop. Snapshotting and restoring each edit would be fragile. The repository can already reload itself through `GetConfigBaseInfo(true)`, so I hook `form.Closed` and reload whenever `form.DialogResult` is not true. Using `Closed` rather than the Cancel button catches every close path, including the title-bar close. If OK both sets DialogResult to true and triggers Save, the reload is skipped and the saved state stands. Whether OK does set DialogResult to true still needs a look.

The class summary should say that any other close reloads. The repository test should show the behaviour: save two configurations, add an unsaved copy, call `GetConfigBaseInfo(true)`, and assert that only "Default" and "Exterior" remain.